Several local variables in the calculator's equation-solving and display code have opaque names, such as tx21, tx22 and d in one file, and syop and sc in another. A reader cannot tell what they hold without tracing every assignment. They should be renamed so each name says what the value is: the second root formatted for a sum or a product, the formatted b and c terms, or the parsed display number. Behaviour and displayed text must not change.

In the quadratic branch, tx21 and tx22 hold the same root x2 in two forms. One is " + x2" or " - |x2|" for the Vieta sum line in label116. The other is the bare number or a parenthesised negative for the product line in label117. The names say nothing about that split, so I am calling them x2InSum and x2InProduct. In the exponent conversion for label1, d is just the parsed label text, so number reads better. In the biquadratic code, syop and sc are the signed "+by" and "+c" fragments used to build label136 twice. bTerm and cTerm describe them.

This is a pure rename. It is simpler than restructuring the formatting into helpers, which the repeated sign logic might suggest. That refactor would risk changing output, such as whether zero b or c is dropped or how negatives are printed. Every use of each variable has to be updated together. This includes both label136 assignments in the biquadratic file, or the build breaks. The new names must also not clash with other locals in the same scope. A check should confirm that for x² + x - 6 the labels still read "2 - 3=-1" and "2 x (-3)=-6", and that the biquadratic text is unchanged when b or c is zero, positive or negative.